The Alien reader driver misbehaves when it is restarted or stopped. Start rescales the caller's Power value in place, so reusing the same parameter object for a second Start triples the already-scaled number and pushes the reader to the 30 cap. Stop returns early when no reader ever connected, which leaves the notification listener and the event thread running. The tag list can also be updated by an incoming notification while Clear or the live check is using it. Restarts should apply the same power every time, Stop should always shut everything down, and tag-list updates should never overlap.

Today Start multiplies _param.Power by 3 and clamps it to the range 5 to 30, writing the result back into the object the caller passed in. The comment says the caller's object is changed in place, and that is exactly the trouble. A caller who keeps one parameter object and calls Start again after Stop gets the scaled value scaled again: Power 4 becomes 12 on the first Start, then 36 clamped to 30 on the second. liveCheck reads _param.Power to set RFAttenuation as (30 - power) * 10, so the second run drives the reader at full power instead of 180 tenths of a dB below it.

I could have Stop undo the scaling, but the clamp loses information, so the original value can't always be recovered. A cleaner fix is a private float field, _power, that Start fills from _param.Power * 3 and then clamps. liveCheck uses _power for the attenuation, and _param.Power keeps the caller's number, so every Start works it out the same way. SpeedFilter is still normalised on _param, but that is idempotent because "0" stays "0", so I'll leave it.

Stop currently bails out with `if (!_connected) return;` right after it stops the live check thread. That skips _alienServer.StopListening and _eventMan.Stop, even though Start began both whether or not liveCheck ever reached the reader. A driver that never connected therefore leaks a listener and an event thread. I'll put the connected-only work inside an `if (_connected)` block: the fresh telnet session that calls AutoModeReset, resetting _connected, and raising DISCONNECTED. StopListening and the event manager's Stop will then run unconditionally afterwards. The DISCONNECTED event still has to be raised before _eventMan.Stop, as it is today, so that it actually gets delivered. Whether calling StopListening on a listener that is already stopped is harmless still needs a look, in case Stop is called twice.

In _alienServer_ServerMessageReceived, the method is marked Synchronized, which only stops two notifications from running together. It doesn't exclude Clear or liveCheck, which take _lock. Marking every entry false, parsing the Tag: lines and adding new EPCs all happen outside _lock, and only the removal of false entries is inside it. So Clear can empty the dictionary while the message handler is part-way through iterating or indexing it. I'll take _lock around the whole body. The existing inner lock on _lock can stay, because Monitor is re-entrant on the same thread. FINDTAG and LOSTTAG are now raised while the lock is held. _eventMan probably queues events to its own thread, so handlers calling Clear shouldn't deadlock, but that is worth checking. I'll also update the summary comment so it says why the lock is there.

The sibling drivers are being hardened along similar lines, with DataReceived handlers that catch a port closed under them and a poll loop that drops and reconnects on a send or receive error. This file's changes don't depend on those.

Tests should pin down several things. Calling Start, Stop and Start again with Power 4 leaves the parameter object at 4 and sends an attenuation of 180 both times. Power values that land below 5 or above 30 after scaling are clamped. Stop on a driver that never connected stops the listener and the event manager and raises no DISCONNECTED event. Stop on a connected driver still raises DISCONNECTED once. Finally, calling Clear alongside a stream of notification messages never throws a collection-modified error, and it doesn't leave stale tags that never get a LOSTTAG.